Every test class in the suite that checks what the client sent to the fake server carries its own private copy of the same helper. That helper finds the last request to a given RPC method and returns its argument list. Garden, battle, story, unit, inventory, collection and other test classes all repeat it word for word. Any change to how recorded requests are read would have to be made in each copy. The tests should read a sent call's arguments through one shared place instead of many duplicates.

In this garden test class, and in several others, a static Args(Game game, string method) pulls game.Server.Received. It takes the last entry whose "method" equals the name and casts its "args" to List<object>. The body is the same in every class. Game already exposes helpers on the same recorded traffic, Sent and SentCount, so the natural home for an argument lookup is an instance method next to them on Game. The call sites then read game.Args("Facility.StartPlant") and stay just as short. A shared static helper class would work too, but it would split request inspection across two places when Game already owns it.

The method has to keep its current behaviour. It takes the last match, not the first, because tests like the inventory one send ItemBox.GetSupplyItemsAll twice. It must still return List<object>, since callers index into it, for example plant[0] and the cast of User.SetUserSettings' first argument. They also compare it against both object[] and List<object> in Assert.Equal, which xUnit treats as sequences either way. When no request matches, Last throws, as it does today, and that is acceptable for a test helper.

Once the helper moves, the per-class copies go away. In files that no longer use LINQ or generics elsewhere, the now-unused System.Linq and System.Collections.Generic usings should be dropped. Files that still use List or Select, like the unit and inventory tests, keep theirs. Other test classes not covered here probably hold the same copy and need the same treatment. No new test is needed, since the existing assertions on recorded args pin the behaviour.